Resetting a scene should remove only the actors the script loaded and keep any actor the scene registered itself, even one added after the loaded ones. Today such a late actor probably does not survive a reset cleanly, leaving the actor table wrong for later lookups.

The camera table had this exact flaw. Its delete-all only destroyed the script-created entries and decremented num without moving the rest down, assuming kept entries came first. The actor table's reset probably follows the same pattern. If so, an actor registered after loaded ones ends up beyond num and name lookups no longer find it. I am fixing the camera side by shifting kept entries down over destroyed ones. The actor and prop tables should get the same treatment rather than forcing callers to register kept objects first, which nothing in the scripts can promise. I still need to check how ZActorDB stores its type flag and confirm that AddActor's second argument of 0 marks an actor as kept.

The test builds on the existing scene, where the script has loaded two actors including anna. It instantiates a placeholder named dave, registers it with AddActor(dave, 0), resets and runs a frame. It should pin two things. First, num drops to exactly 1, so the loaded actors are gone. Second, GetGameobjectByName("dave") returns the same object, so the survivor sits in a slot that lookups still reach.